Several GameController helpers store a computed value in a local variable only to return it on the next line. This adds noise to simple screen-metric utilities. The task is to tidy them so each returns its expression directly, with identical results, in line with the same cleanup across the other game scripts.

The camera-size helper builds a Vector2 named size from width and height and then returns it. DeviceDiagonalSizeInInches computes diagonalInches from the dpi-scaled width and height and returns that. DeviceAspectRatio assigns (double)Screen.height / Screen.width to deviceAspectRatio and returns it. None of these locals is read again or used for debugging, so they are just ceremony. Other scripts get the same treatment, for example the random-index helpers in GameManager and PickRandomMessage in MessageManager.

I inline each expression into its return statement and keep the arithmetic as it is. The cast to double stays on Screen.height, so the division is still floating-point and not integer. Screen.dpi can be zero on some platforms, which would make the diagonal NaN or infinite. That behaviour doesn't change here, and I won't address it in this cleanup. I'll keep the explanatory comment above the diagonal calculation. Since behaviour is unchanged, the existing results for the three helpers are what a test should confirm. A quick check would be that a known screen size and dpi give the same diagonal and aspect ratio as before.